The typed dataset classes for entity configuration and tasks now go by different names, and this form still refers to the old ones. So the project does not build, and the entity parameter loops and task validation cannot run. This form needs to use the current row types, so it compiles and keeps loading entity settings and validating task edits.

This form walks _oPlanning.dsConfigEntite.CONFIG_ENTITE twice, once over the table and once over its Rows with deleted or detached rows skipped. Both loops declare the loop variable as dsConfigEntite.CONFIG_ENTITERow. Action_Nodes_Valider_Modifs declares rowCurr as dsTache.TACHERow and fills it from _oPlanning.dsTache.TACHE.FindByID_TACHE. The dataset types behind those properties are now dsConfigEntite0 and dsTache1, so the old type names no longer resolve. The same rename reaches other forms too: dsConfigMarqueur0, dsLien0, dsGroupeRessource0, and dsListeChamp0, which sits in the DirectPlanning namespace. I only change type references. The property names on _oPlanning stay as they are.

The foreach loops cast each element to the declared type at run time. So the declared row type must be the nested row class of the table that _oPlanning.dsConfigEntite exposes, or one of its base types. If it is any other type, the code might still compile and then throw an InvalidCastException. The deleted and detached check in the second loop stays untouched. I still need to search the whole project for leftover references to the old names. A test should build the project, open this form with a few configured entities (one of them deleted), and confirm the entity settings load. It should also validate a task edit by ID.